The spread timer builds its quote query by pasting the instrument id straight into the SQL text. The other forms now pass such values to the ODBC driver as parameters, and this one should do the same. The spread label and the red highlight must keep working as before.

On each tick, timerSpred_Tick joins "select * from " + s.TableCompanies + " where id = " + id into one string. It hands that string, with the connection, to GD.Get_TableASKBID, which builds and runs its own OdbcCommand. The forms that read orders and the glass now build a command with a ? placeholder and a bound value. The helper class now has an Get_TableASKBID overload that takes such a command. That overload reads through the command but leaves disposing it to the caller. The string form stays, so other callers still build.

I could keep the command in a field, the way FormSAWmain keeps GBcmd. Here the query is used only inside the tick handler, so I build a new OdbcCommand on each tick in a using block and bind id as its one parameter. The table name comes from settings and still has to be joined into the text, because a placeholder can't stand for a table name. Nothing after the read changes: labelSPRD and the INDSPRD_value threshold check still use bid and ask. A test should check that a row for the given id gives the same ask, bid and spread text as before. It should also check that a missing row still leaves ask and bid at zero, without an unhandled exception.